In UIBonusProgressList, a local variable is called bonusProgressPrefabInstance even though it holds the prefab asset itself and not a spawned instance. Rename it so the name is accurate, because the current name hides the fact that changing its layer alters the shared prefab.

The method takes BonusProgressPrefab.gameObject and stores it in a local named bonusProgressPrefabInstance. It calls SetLayersRecursively on it with root.layer. For each index below count, it then passes that local to NGUITools.AddChild to create the children. The comment already explains that the layer change happens on the prefab object on purpose, so that clones inherit the root's layer. The word "Instance" says the opposite. A reader could think the layer change only touches a throwaway copy, or could start treating the clones as the instance.

I rename the local to bonusProgressPrefab, which matches the field it comes from and the intent the comment describes. Behaviour does not change: the same object gets its layers set and is cloned. Only the two places that use the local need updating, the SetLayersRecursively call and the AddChild call inside the loop. Nothing outside the method refers to it, so no test is needed beyond checking that it still compiles.